Syncing remote transfer orders from the third-party logistics feed into the ERP is fragile. If one bill's source data cannot be loaded, the whole run stops, and every later bill in the batch is skipped. Values from the feed, such as the ERP line number, lot and expiration date, are placed straight into SQL text. An apostrophe or a missing value then breaks the statement, and the quantity goes in as raw text. I want each bill handled on its own, and these values written reliably no matter what characters they contain.

The method walks through the remote transfer bills and, for each one, reads a `conditions` table. When that table is null or empty, it logs "获取单据数据失败" through `FlowTPLRecord` and then returns. That exits the whole method, so one bad bill silently drops every later bill in the same run. The log line reads as a per-bill failure, so the intent was clearly to skip that bill. I'll change the `return` to `continue`. Before I do, I need to confirm that this code sits directly inside the per-bill loop and not inside a nested one. I also need to check that nothing built up for the previous bill, such as a shared `sql` builder or an open transaction, expects this path to leave the method.

In the entry update, `FbillNo` is already escaped, but `FEntryID ={1}` takes `entry.Erp_order_line_num` unquoted. That value is a string from the feed. If it is null or empty, the statement ends in `FEntryID =` and fails. If it holds anything non-numeric, the SQL is malformed. I'll quote the value and handle it the same way as the order id: null becomes empty, and single quotes are doubled. With the value quoted, SQL Server converts it implicitly when `FEntryID` is numeric. An empty value then becomes `''`, which probably converts to 0 and matches no row instead of raising a syntax error. That is acceptable for a line that has no number.

In the stock bill entry insert, `orderStatus.Lot` and `orderStatus.Expiration_date` go into the text as they are. The expiration date already has quotes around it. The lot is passed bare, so the `Insert_ICStockBillEntry_Sql` template probably supplies the quotes for that slot. I still need to check this, because escaping only helps inside a quoted literal. Both values get the same null-to-empty and quote-doubling treatment.

I also want `orderStatus.Qty` passed as `Convert.ToDecimal` and not as the raw string. A stray value then fails in .NET with a clear exception, and it cannot end up as odd text inside the statement. Note that this conversion runs under the current culture. The guard before it still compares strings with `!= "0"`, so a value like "0.00" passes the guard and inserts a zero-quantity line. That behaviour is unchanged.

I'm not switching to parameterised commands here. The surrounding code builds one large SQL string per bill from `string.Format` templates and sends it as a batch. Reworking that is a bigger change than this fix needs. Escaping the same way the order id is already escaped keeps the code consistent.

Tests should cover the following cases:
- A batch whose first bill returns no `conditions` rows and whose second bill is valid. The second bill must still be processed, and the failure must be logged for the first.
- An order id, line number and lot that each contain an apostrophe. The generated SQL must run and match the right rows.
- A null lot and a null expiration date. These must produce empty literals and not throw.
- A decimal quantity such as "12.5". It must insert with the correct value.